Several locals and one field in the PlayScene play logic have names that say the wrong thing. The counter that the random helper bumps and reseeds from reads like a random integer. The ad roll reads like a rate. An int reads like a boolean. "Tapped" objects are really every tap area. A flag named for debugging actually means another host is already at the table. These names make the seeding, ad-button, host-tap and seating code easy to misread. I want names that match what each value holds, with behaviour left exactly as it is.

The field iRandomIntNum is not a random number in any useful sense. Awake draws it once from UnityEngine.Random.Range(0, 100) after seeding from TickCount. Both PlayRandom overloads, which live in another part of this partial class, then increment it and assign it to UnityEngine.Random.seed before every draw. It is the reseed counter, and its name should say so. The Chinese comment above it talks about being fired, which is unclear against its actual use. I am leaving comments alone in this pass.

Several locals have the same problem. In the police-panel code, _adRate holds the result of PlayRandom(0, 100) and is compared with policeMovieAdRate, so it is a roll, not a rate. In SelectHostIcon, _isSeating is an int produced by FirstOrDefault, and it is non-zero only when the host is already in _listServiceInHostID. It holds a host ID, not a boolean. The _tappedObjs arrays in the host-selection code and the seating code come from FindGameObjectsWithTag("StgTapArea"). They are every tap area, not the ones that were tapped. In the seating method, _isHostDebug is set when some ServiceData at the table has a non-zero HostID different from SelectHostID. It means another host is already seated, and it gates SetTapSeatArea so that orders start only with the first host. The guest-out loop names its GuestOut component _obj, while _obj elsewhere in these methods is a GameObject. Finally, _hDirectionType is a one-use copy of _posData.CharaDirection that exists only to feed the switch.

I will rename each of these to say what it holds and pass the direction straight into the switch. I am tempted to go further. For example, the FirstOrDefault check could become a Contains call, and the inner foreach over listSeviceData could become an Any call. I will not do either here. The FirstOrDefault form depends on 0 meaning "absent", and the comment says so. Swapping it would change behaviour if a host ID of 0 ever reached this method. A rename-only pass can be reviewed as behaviour-neutral, and a restructuring pass cannot.

The only rename that crosses a file boundary is the field, because PlayRandom(int, int) and PlayRandom(float, float) both touch it in the other partial file. Both overloads must be updated together, or the class will not compile. Other references to iRandomIntNum elsewhere in the project still need a search before I call this done. The field is private and not marked SerializeField, so Unity's serialized data should not depend on its name. The other renames are method-local. The _tapAreaObjs name appears in two separate methods, and each is its own local, so there is no clash. The new _guestOut name does not collide with anything in the guest-out loop.

A few edge cases need to stay as they are. The inclusive bounds on PlayRandom still make the ad button always appear at a rate of 100 and appear only on a roll of 0 at a rate of 0. The group shares one move pattern and one direction, drawn when _moveNum is -1. The FrontRight mirroring in the direction switch keeps the same cases.

Since nothing should behave differently, a test should pin down determinism and outcomes. For a fixed starting counter value, a sequence of PlayRandom calls should return the same values as before. A given ad roll against policeMovieAdRate should toggle BtnMovieAd the same way. Tapping an already-seated host should re-enable game buttons and return early. A second host at an occupied table should not trigger SetTapSeatArea.